The designer canvas lets arrow keys move items even when IsReadOnly is set, so a read-only design can still be changed from the keyboard. Keyboard moves also act on the last item the user touched, even after it has been deselected. Arrow keys should do nothing in read-only mode, and only items that are still selected should move.

Today IsReadOnly is checked by the mouse handlers and by ResizeItem. The arrow-key handler only returns early when IsSelectionOnlyMode is set. I'm extending that guard to IsSelectionOnlyMode or IsReadOnly. The property's doc comment lists what it guards, so I'll add arrow-key moves there.

The second problem is the fallback for choosing what to move. If there is no multi-selection and no designerItem, the code adds _lastSelectedItem, but it never checks whether that item is still selected. After a deselect, the reference probably lingers, so an item the user no longer considers selected can be moved. Clearing _lastSelectedItem on every deselect path would also work, but those paths are scattered. Requiring _lastSelectedItem.IsSelected at the point of use is local and can't be bypassed. The same fallback exists in the sibling designer controls (the Broker.Ui and Dranetia ones), so I'll apply the same check there.

Tests should cover three cases. With IsReadOnly true, an arrow key leaves positions unchanged. After deselecting the last-selected item, an arrow key moves nothing. A still-selected item keeps moving as before.